Callers that hold a localized value and a language cannot easily fill that value's descriptions. They want the value's description in that language, or every description when no language is given. Without this, each caller repeats the same query against the context by hand.

ValoreLocalizzatoDescrizioneController already has lookups such as GetValoreLocalizzatoDescrizioneFromTenant, which return a single description found by FindDescrizione. Nothing fills the Descrizioni collection of a ValoreLocalizzato for one language. Other controllers, and probably data-exchange code, work with whole ValoreLocalizzato objects and need their descriptions attached. So I'll add an internal LoadDescrizioni(valore, lingua) that queries db.ValoriLocalizzatiDescrizioni by Valore_Id. When lingua is non-null it also filters by Lingua_Id. Then it assigns the list to valore.Descrizioni. I take a Lingua rather than a Guid so callers can pass what they hold. I turn it into a nullable id first so the query stays translatable.

Edge cases: a null lingua loads everything, and a value with no rows gets an empty list, not null. I'm also making the class partial so related helpers can sit in a separate file. A test should check that passing a language returns only that language's rows, passing null returns all rows, and descriptions of other values never leak in.